Rows in the pending-tasks list misbehave once their views are recycled. A row that was collapsed after accept or reject can come back squashed. A picture note with no thumbnail keeps the text, waveform or image layout of whatever row last used that view. The pin icon can stay hidden on a row that has a due date. Adding a category can hide the add-category icon on the wrong row. If loading task information fails, the app crashes. Each row should show its own state every time, and a failed info lookup should dismiss its progress indicator without crashing.

The adapter reuses row views. When a view is reused, the current code removes the old download handlers and updates listItemPosition in the ViewTagHolder. It does nothing else to reset the row. Some state set on an earlier bind therefore carries over. Accept or reject collapses pendingTaskContainer, and nothing puts its height back, so the next item bound into that view inherits the collapsed height. I'll set the container's height back to WrapContent in the reuse branch. That is where the other per-reuse cleanup already lives, so the reset runs before any binding logic.

The image branch has the same kind of problem. The calls to HideShowTextView, HideShowWaveformView and HideShowImageView, and the hiding of videoPlayIcon, happen only when ev.tNailPath is non-empty. A picture note without a thumbnail keeps whatever groups the previous occupant left visible. Those four calls don't depend on the thumbnail, so I'll move them ahead of the tNailPath check. Both the thumbnail and no-thumbnail paths then start from the same layout. The due-date pin has a similar gap: pendingNotePinButton is probably hidden on the no-due-date path and never shown again. Inside the timeSpan.Days < 17885 branch I'll make it Visible explicitly, so a recycled view can't keep it hidden.

The add-category handler hides the icon through iconAddTaskCategory. That reference probably belongs to whichever row bound last, not to the row that was clicked. A member or captured variable is the likely cause, and I should confirm where it's assigned. Looking the ImageView up from the handler's own view with Resource.Id.pendingIconAddTaskCategory ties the effect to the right row. Separately, the info click sends informationSelected to the thread pool. An exception there is unhandled on a pool thread, which ends the process, and it leaves the HUD on screen. I'll wrap the call in a catch that calls cancelInfoError. This matches how the sibling adapters handle the same path. cancelInfoError is probably reached from a non-UI thread here, so it needs a check that it marshals to the UI thread itself.

Tests should scroll so that a collapsed row's view is reused for a normal item and check that it has full height. They should bind a thumbnail-less picture into a view that last held a text or audio note and check that only the image group shows. They should bind a due-dated item after one without a due date and check the pin is visible. They should add a category on one row and check that only that row's icon disappears. They should make informationSelected throw and check that the process survives and the HUD is dismissed.